Several identifiers in the schema provider's XML-building code are misspelled. They include a default-value local, a sibling-position local, a relative-path parameter, a common-ancestor XPath local, and two private helpers whose names garble "Default" and "Non". The tab-control save loop has a similar misspelled index variable. These names make the code harder to read, search and review, and they invite copying the typos into new code. I want them spelled correctly throughout, with no change to how XML nodes are created, defaulted, ordered or pruned.

The XML-building code in this class works, but its names read badly. The local that holds a field's default value is called strtDefaultValue. The position parsed from a bracketed node name like "Theme[12]" is held in iSibingPosition. The recursive CreateXMLHierarchy takes a parameter called strRetalivePathOfChild. The required-node rule computes strAncesterXPath. Two private static helpers are named ApplyDeafultValueIfApplicable and DeleteEmptyAndNnonNillibleFields. Anyone searching for "Default", "Sibling", "Relative" or "Ancestor" misses these, and that is the real cost. A separate save loop over tab items also has iSelectedIntex. It belongs to the same cleanup, so I fix it at the same time.

I want a pure rename with no behaviour change. Each identifier gets its correct spelling, and every reference to it changes in step. That covers the attribute-only path, where the default is written through SetAttribute with or without a namespace prefix. It covers the new-element path, where an attribute XPath moves the default into strAttributeDefaultValue and clears the element default before CreateAMetadataField is called. It covers the sibling index expression: when iSiblingPosition is below the sibling count it uses position minus one, otherwise the last sibling. It covers the Substring(strAncestorXPath.Length + 1) calls. And it covers the recursive call in CreateXMLHierarchy, which passes the shortened path back in. None of these expressions change apart from the names they use.

I could also add comments or correct other oddities I notice, or tidy the logic while I am in here. I choose not to. A rename is easy to review only if it does nothing else. If I mixed in logic changes, the reviewer would have to re-check the index arithmetic and the pruning order, and that defeats the point. The comments already in the code, such as the one about FormatException for a non-number inside the brackets and the one about pruning order, stay as they are.

The main risk is anything that refers to these names from outside the method bodies. The two helpers and CreateXMLHierarchy are private static, so the compiler will catch every direct caller in this class. Two things still need a check. The first is whether anything calls these helpers by name through reflection. The second is whether any caller passes strRetalivePathOfChild as a named argument. Both would break quietly or at compile time, so I will search the project for the old strings. The local variables cannot leak out of their methods. The tab-control loop variable is local too, and its increment-after-assign use of SelectedIndex stays the same.

I also need to make sure I rename every use and not just the declaration. In CreateXMLHierarchy the parameter appears in GetRootNode, in the SelectSingleNode existence check, in its reassignment through RemoveRootNode, in the empty check and in the recursive call. If I miss one, the build fails, which is fine. In the required-node method, strAncestorXPath appears in the SelectNodes loop, the equality check and two Substring calls. The call sites inside the foreach loops over DataBindingDetails and OrderedDataBinding must use the new helper names.

For tests, compiling cleanly is the first check. Beyond that, any existing tests around document generation should pass unchanged, because nothing about output should differ. If coverage is thin, the useful cases to pin down are these. First, a bracketed sibling insertion where the position exceeds the existing count. Second, a default applied to an attribute on an existing element, both prefixed and unprefixed. Third, a required node created under each occurrence of a common ancestor. Fourth, empty non-nillable fields being pruned. The output for each should match byte for byte before and after the rename.